When an ICD file is imported into an IEC 61850 server channel, the import is supposed to drop only private logical nodes, meaning classes that are in neither the Edition 1 nor the Edition 2 standard list. Today, standard Edition 2 classes such as LTRK are also treated as private and removed. A user who imports a valid Edition 2 file therefore loses real logical nodes. The import should keep every standard class from both editions. It should still remove truly private ones together with the dataset, report block and type that depend on them. The IED name must remain selectable afterwards.

The server channel's SCL handling builds its list of known Edition 2 logical-node classes by walking the entries of the Edition 2 details file. For each entry that has an id, it currently adds `cNode.Name`, which is the XML element name, and not the class itself. So the Edition 2 list fills with the element's tag name over and over, and never with codes like LTRK. Any class that appears only in Edition 2 then misses both lists and is classed as private. The fix is to add `cNode.Attributes["id"].InnerText`, because the id is where the class code lives. The existing comment, which says entries are collected from the element name, describes the wrong behaviour and goes away with it.

I could work around this at the point where LN classes are compared, for example by also matching element names. That would only hide a list that is wrong to begin with. Correcting what goes into `edition2LNodes` keeps the Edition 1 and Edition 2 lookups symmetric. Every later check that relies on that list then benefits. I still need to confirm that the Edition 1 list is read from the same attribute, so the two agree.

The import reads both details files from the program's folder. The test fixture therefore has to copy "61850Details Edition 1.xml" and "61850Details Edition 2.xml" from the protocol's source folder into `Application.StartupPath`, the same way it already copies MiCOM.csv. It should copy only when they are missing, since other tests may have placed them already. Without those files, the classification would probably treat everything as private, or fail, and the test would prove nothing.

The test should put one class of each kind into a single LDevice. XCBR stands for Edition 1, LTRK for Edition 2 only, and ZPRV is in neither list. The ZPRV node should be referenced by an FCDA in a dataset, and that dataset should be used by a ReportControl, so the cascading removal is exercised. The test sets SCLFILE to the copied file through `ModifyParameter`, answers the message box with OK, and records the text shown. It then reloads `channel.SclFile` and lists every element that carries an lnClass, in document order.

The assertions should pin three things. First, the message mentions "Private LN Nodes". Second, the surviving list is exactly LLN0, XCBR and LTRK as LN0/LN and as LNodeType, so ZPRV's node, the FCDA that reads it and its type are gone. Third, the IEDNAME combo still offers exactly one choice, Bay1, which shows the edit left the IED itself intact.